Two gaps in the desktop program's behaviour need closing. The calculated-traffic panel's service-years box accepts any positive number, yet a fractional value such as 25.5 probably does not reach the traffic element cleanly. It should be taken and stored as whole years, so 25.5 becomes 25. Separately, closing a changed project that was never saved, and answering "Yes" to saving it, must not lose the work. There is no file to save to, so the project should stay open with its changes and the close should report that it was cancelled.

The inner traffic control validates its years box through ValidatePositiveNumber, which lets any positive number through. LinearCalculationTraffic.YearsOfOperation is a whole number, though, so the path from the text to the element probably assumes integer input and breaks or ignores "25.5". I could tighten the box to integers only. But the box's rule is already "positive number", and users type decimals, so I keep that rule and convert to whole years on the way in. Truncating rather than rounding matters here: 25.5 must land on 25, where rounding would give 26. The test sets the text, invokes the validation handler the way the Validating event would, and checks that YearsOfOperation is 25.

For closing, CloseProject asks whether to save a modified project. A project opened from a template has no file behind it, so answering Yes cannot simply write it out. Closing anyway would silently discard the changes. I treat the missing file as a save that did not happen: CloseProject returns DialogResult.Cancel and the current project is left in place. Whatever the save path does for a file-less project still needs a look, so that a Yes there never falls through to closing.

The second test first changes ProjectName so the project counts as modified. It then drives the modal prompt with Yes, and asserts that the result is Cancel and that GetCurrentProject still returns the same instance. Together the two tests fix the truncation rule and the promise that a confirmed save which cannot be carried out keeps the project open.